In the Visio drawing layer, drawing an axis reports success, but the handle it hands back cannot be used to clear that axis afterwards. DrawMng keeps the handle of each axis it draws so that it can remove the axis later, so the axis shapes stay on the page. Drawing an axis should return a handle that clearing by handle accepts and that removes everything the axis drew.

In the axis drawing routine of the Visio draw layer, the success path builds a dummyObj that stands for the drawn axis. It then returns true without ever assigning objHandle from it. Whatever the caller holds as the handle is probably an empty or placeholder value, so clearObject has nothing valid to find. The fix is to assign objHandle = dummyObj just before that return true. The catch branch still traces and returns false. I am keeping the existing dummy object rather than inventing a new handle type. It is probably the grouping clearObject expects to delete, and I still need to confirm clearObject handles it the same way as other handles.

The test should follow how DrawMng uses this. It starts Visio, creates a document and an "Output1" page, and builds an X-axis attribute with a head arrow and a solid line from (40,40) to (240,40). It then draws the axis, keeps the out handle, and clears by it. It should assert that both calls return true and that Listed.Page reports nothing left on that page. The empty listing is what proves the handle covers every shape the axis produced, not just one of them.